When a streamed snapshot is converted, a post-run environment section that was already written to one of its chunk storages gets overlooked. The caller-supplied post environment section is then added as well, so the index holds two. The environment recorded in the chunk should win.

Right now the conversion adds the caller's post environment section only when `sections` from the main storage has no CS_INFO_POST_ENV entry. For a streamed capture, though, that section can sit in a chunk storage, and the check never looks there. So we write a second post environment section, which breaks the comment's promise that the index never holds two. The fix is to widen the existence check so it also covers every section of every entry in `chunkStorages`, enumerated under `stageLifetime`. I would rather do that than dedupe after the section has been added. Suppressing it up front keeps `EnsureSectionAdded` untouched and keeps the chunk's data authoritative.

The test writes a chunk holding only a post environment section with distinctive bytes, plus a main storage holding only a CS_TL2 section. It runs `ConvertStreaming` with a fresh `PostEnvironmentSection` and asserts that the resulting CS_INFO_POST_ENV content equals the chunk's bytes. That proves the chunk's copy was kept and the supplied one was not substituted.